The protocol has no full record of a single pet. There is only a simpler one, which lacks the lock state, party placement and active skill. Client code needs one serializable pet record that can be filled from the simple one, with defaults that mean "not placed" and "first grade". It also needs easy access to both the pet group code and the grade-specific data code, so callers stop packing codes by hand.

Today the protocol namespace defines pet-related records, such as the one holding a list of `PetPassiveSkill`, and a `SimplePetInfo`. Nothing carries `lockState`, `partyNo` or `activeSkill` alongside the id, grade, slot, skill level and action-point fields. I will add a `[Serializable]` class next to the others. It gets a default constructor and one that copies the shared fields from `SimplePetInfo`. The fields it does not share keep their defaults: `partyNo` starts at -1 to mean unplaced, while the default constructor also starts `slot` at -1 and `grade` and `skillLevel` at 1.

`petCode` stores only the pet group. I expose `petGroupCode` as a typed view of it. `petDataCode` joins the group with the grade through `PetCode.getDataCode`, the same helper family `PetTemplate` uses. I keep one stored group plus grade rather than storing the data code, so the grade stays editable on its own.

The `petDataCode` setter stores only the group from `PetCode.getPetGroupCode`; it leaves `grade` untouched, so a caller must set the grade separately. A test should cover that the getter round-trips for a given group and grade. It should also check that the `SimplePetInfo` constructor copies every shared field.

Code that builds `PetData` probably needs a look to use this record.